The purchase order form lives only in the purchasing module, so other modules cannot reuse it. It should move into the shared forms area with the other common forms. It should also use the shared utilities' small wait form instead of the old splash-screen one, so loading looks the same across modules.

PurchaseOrder is a partial class spread over several files, all in the Landaro.Kob namespace. Its load routine builds a SplashScreen.CWaitFormSmall and feeds it Apptext and settext1 calls, and so do the line-edit and lookup paths. To share the form, every partial part has to move to Landaro.Shared_forms together. If one part stays behind, the compiler treats it as a separate class. The designer file and any callers that construct Landaro.Kob.PurchaseOrder still need checking. I am swapping the wait form for Landaro.Utilities.Loader.WaitFormSmall. I expect it to take the same Apptext and settext1 calls, which I still need to confirm.

Once the form is in the shared namespace, it needs its own Product_LineSearch field. I am building it with empty search lists, a fresh UltraGrid and a fresh UltraCombo, the same way BillOfMaterialLines and Medarbejdere will. That keeps the pattern consistent instead of relying on a field from the old namespace. Because Shared_forms has its own MessageBoxLandaro_popup, I am aliasing the Utilities one so references stay unambiguous. A test should check that the form opens, loading runs to completion with the new wait form, and the line searches still work.